When the stored procedure that fetches the next file fails, the message box shows the result's CALLAZA_p_ErrorMsg text, and the same happens in other forms that call stored procedures. Users should see the descriptive error text, so that a failure can be understood and acted on.

When sp_<prefix><code>_GetNextFile returns with CALLAZA_p_IsError set, this loop shows resultSP.CALLAZA_p_ErrorMsg in a MessageBox and breaks. The result object probably also exposes CALLAZA_p_ErrorDescription, which carries the meaningful text. If so, showing ErrorMsg would give the user a short or empty message instead of the reason for the failure. The same pattern appears in other stored-procedure callers, including the AllocateBABO1 check and another error path that returns l_bSuccess. They should all switch to the same property, so users get consistent error text everywhere.

I am swapping only the property passed to MessageBox. The IsError check, the break and the later row handling stay the same. Rewriting the messaging or adding logging is outside this fix. I still need to look at how the result class fills CALLAZA_p_ErrorDescription, to confirm it is never empty when IsError is true. A test should make the procedure fail and check that the description text appears and the loop stops.